The module views build PcxFeature objects with special-type, feature-type and unit names that differ from view to view and no longer match what PcxFeature is meant to express. Examples in this view are SpecialType.Default, SpecialType.OverhedLine, FeatureType.mixedFeature and metricUnit.Meter. Each view should use one consistent naming scheme, so that the batch requests it generates describe geographic features, line definitions and the target coordinate reference system correctly.

Today this view builds its line template with PcxFeature.SpecialType.Default in both branches: the template branch and the branch that checks IsValidPoint on SourcePointP1 and SourcePointP2. In CreateBatchContent it sets the target type to Default, the target unit to metricUnit.Meter, and builds the target CRS feature as FeatureType.mixedFeature with SpecialType.OverhedLine. The related views use their own names for the same roles, such as VesselPosition, NONE, none, no, lindef, PCXCalc, CELLTEST_PROCESS, identified and regular, and they all move to one vocabulary. Under that vocabulary a geographic feature is geo, a line definition is definition, the CRS target is FeatureType.crs with SpecialType.na, and units are lowercase forms such as m, deg and km2.

For this view, the line features become SpecialType.geo, the batch target type becomes geo with unit m, and the CRS feature becomes crs with na. Mapping each old name to its role, rather than renaming one-for-one, keeps the meaning right, because the old names were inconsistent between views. Meter maps to m here. It still needs a look whether metres is the correct target unit for this view, since the point views target deg. CreateLineFeature keeps its arguments, and the loxodrome flag is unchanged. A test should build a batch request for this view and check that the target element carries crs, na, geo and m, and that the line feature is tagged geo.